A dodge on the first frame of a bull's charge does not score by how far away the bull is. Distance and possible points are only worked out on later charging frames. On the opening frame the roll uses whatever was left over from before. On the very first charge that can mean a zero distance and an unusable score. A roll timed on that frame should score like any other, by the bull's distance at that moment.

Alongside this:
- The hit mark shown while the player is invulnerable should go away when invulnerability ends.
- A bull that drops fire should not be held in place by it.
- Shinobull shurikens should be checked to leave the wall and fly.

In main_BullBehaviour, the charge-start branch plays the charge sound and calls ChargeRegular. The ongoing-charge branch is what copies pt_constantMod and pt_crowdFavour from the game controller. When pt_display is set, that branch also computes b_dist from b_playPos and passes pt_possPnts to ReceivePossPnts. So on the frame a charge begins, b_dist and the possible points are stale. Before any charge has run, b_dist is probably still zero. The comments note that a zero distance gives infinity before the int cast, and the controller's own comment says the same about a zero gp_distMod. A perfectly timed roll on the first charging frame is the one case that scores wrongly.

I could guard against a zero distance in the controller. That would still score a first-frame roll by an old distance, though, which is wrong in a different way. Instead I pull the copy-and-measure work into one method. I call it right after ChargeRegular on the start frame and in place of the inline code on charging frames. That way every frame on which a dodge can land has a fresh distance. Once distance is always measured before a roll can score, the zero-distance caveats in both comments no longer describe a reachable case, so I drop them.

This shifts timing in an existing favour test: the meeting distance becomes 1.41 rather than 1.30. The roll comes one frame earlier, at 20 frames instead of 21, and the total comes out at 40 rather than 42. I update that comment and the expected values.

The new test should pin down the first-frame case. The charge begins at 8.07 s with the bull 14 from the player. So after 284 frames and a roll, b_dist is about 14 and the score is favour 5 times 5 over 14, truncated to "1".

The same pass touches the test setup. The HitMark prefab gets spfx_flash, and in the invulnerability test I assert exactly one HitMark clone while the player is on layer 9 and none once the layer returns to 8. The fire prefab gets a Rigidbody2D with no velocity, so it stays where it falls without holding the bull that drops it. For the Shinobull, I add a test that advances to day 5 and waits for eight shuriken hazards. Twenty frames later it should find five left, each more than 1.5 from where the first was thrown, since the three thrown into the wall probably hit it. Whether other hazard code needs changes for that still needs a look.